The order structure view still refers to the old splitter control, `zephirSplitter1`, which has been replaced by `fenvitoSplitter1` in the form's control set. With the old reference in place the form does not build against the updated controls. The layout code needs to use the current splitter so collapsing the results panel keeps working.

When `panelErgebnisse` is shorter than 100, this handler pins the results panel at height 100 at the top. It moves the splitter to y = 100 and places `gbAngeschlosseneAuftraege` just below the splitter. The group box height is set to the `tabStruktur` height minus the splitter height minus 100. All of that goes through `zephirSplitter1`. The project is moving from zephir-named controls to fenvito ones, and the splitter on this form is probably now `fenvitoSplitter1`. The other references here need to follow.

The fix is a rename only. I keep the arithmetic and the condition unchanged so the layout behaves as before. I still need to check the designer file and any other handlers for leftover `zephirSplitter1` uses, and the related `BelegTyp` enum consolidation going on elsewhere. A quick test: shrink the results panel below 100 and confirm the splitter and group box land at the same positions as before.